When I click a key-binding button with the mouse, the capture panel opens but ignores my next key press, so I have to press twice to rebind. Opening it with a submit key works fine. The first press after a mouse click should bind immediately.

Right now ActivateKeyPanel waits until the end of the frame, shows setKeyPanel, and unconditionally sets canSet to false. Capture then stays blocked until some key is released. That guard exists so that a submit key still held from opening the panel is not captured as the new binding. A mouse click, though, has usually already been released by the end of that frame. Nothing clears canSet until a release is seen, so the user's first real key press gets eaten. The guard should only apply when something is actually still held.

So I set canSet to !Input.anyKey at the moment the panel opens. Input.anyKey probably counts mouse buttons too, so a click that is still held also blocks capture until release. That is acceptable. I also update the doc comment on canSet and the coroutine comment to match. I am not adding a separate mouse-versus-keyboard flag, because reading the held state directly covers both paths without tracking how the panel was opened.

A test should check two things. Opening with a held submit key must not bind that key. Opening by a completed mouse click must bind the very next key pressed.